Several spots in the main form's code use local names that say nothing about what they hold: the translation page's row of output buttons is `out2` and its speak button is `spTo`, the quick date-range buttons use `b1` and a copied `days1`, and the time-zone converter pairs a name that is unclear, `zawa`, with `zb`. This makes the form hard to read and review. I want these renamed to say what they are, with no change at all to what the user sees or how any page behaves. The same tidy-up is going on in a few neighbouring files.

The translation page builds a flow panel of actions under the output box: a button that reads the translation aloud, a copy button and an attribution label. The panel is called `out2` and the speak button `spTo`, which reads like "speak to" or "speak target" only if you already know the code. Further down, the `spTo.Click` handler tells the user to translate something first when the output is empty. I plan to call the panel `outputActions` and the button `speakTranslation`. The button text, the label text, the grid position in `pad` and the handler body all stay as they are. Only the references to these two locals need updating, so the handler's hookup moves to the new name.

The date page's quick-range loop goes over pairs such as ("Today", 0) and ("7 days", 7). For each one it copies `days` into `days1`, builds a button `b1`, and wires a click that sets `end.Value` to today plus that many days and `start.Value` to that end minus the same number, so start lands on today. The `days1` copy is the familiar guard against a closure catching a shared loop variable. In C# `foreach` gives each iteration its own variable, and that includes a deconstructed tuple like `(label, days)`. So each lambda already catches its own value, and the copy only adds noise. I plan to drop it, have the lambda use `days` directly, and call the button `button`. This is the one place where the rename also changes what the closure catches, so I want to be sure of it and not assume it.

In the time-zone converter, `recalc` splits the two chosen `TimeZoneInfo` entries into `zawa` and `zb`, converts `when.Value` from the first to the second through `KCalendar`, and writes three pieces of text: the converted time, the current time in the second zone, and both zones' current UTC offsets through `TimeMath.SignedOffset`. I plan to call them `zoneA` and `zoneB`, matching the from/to order. The format strings and the order of the arguments must come out identical. The risk here is swapping A and B in one of the many places they appear in the long interpolated strings, so I check each use against the old one.

The other option would be a wider refactor, for example pulling `recalc` or the quick-range wiring out into named methods. That would change structure while the goal is only readability, and it would make review harder. Plain local renames keep the change easy to check by eye.

The same pass touches nearby files in the same spirit. In the rate parser, a variable named `lower` actually holds the upper-case code, so it becomes `code`. A percent helper's `factor` is really a delta. A caret position `at1` becomes `caret`. Tuple accesses such as `Item1`/`Item2` become named members like `From`/`To` and `Label`/`Default`. Those named accesses only compile if the tuple types behind them carry those element names, so that still needs a look where `ConverterText.Pairs` and the percent tool fields are declared.

Behaviour should not change, so tests should pin down the old behaviour. Each quick-range button sets end to today plus its own number of days and start to today, and "1 year" does not pick up the last iteration's value by mistake. The time-zone text for a fixed pair of zones and a fixed time should stay word for word the same, with the "from" zone first. The speak-translation button should still show its "translate something first" note when the output is empty.